The service layer refers to the shared status code enum under several different member names for the same HTTP codes. One service uses E404NotFound and E400BadRequest, another uses NotFound_404, and others use NotFound404 and BadRequest400. The names are being unified so every service refers to the same values. Once that happens, these service files stop compiling until they use the unified names. I want every not-found and bad-request throw in the document transfer service, and its sibling services, to use the single agreed member names. The 404 and 400 behaviour must stay exactly as it is now.

In DocumentTransferService, GetById, GetFullById and GetBaseById each filter by id, the current company's Eid and Active. When nothing matches they throw ApiException with StatusCodeEnum.E404NotFound. Insert wraps its single item in a list, calls BulkInsert, and throws with StatusCodeEnum.E400BadRequest if the result is empty. The lookups and the insert flow are fine. The problem is the enum member names: they are one of several spellings used across the services for the same codes. Elsewhere I can see NotFound_404, NotFound404 and BadRequest400, each referenced through either a namespace import or a ResponseCode. qualifier.

The target names are plain NotFound and BadRequest, so I am renaming the references to match. One alternative is to leave aliases in the enum for each old spelling. That would keep this file compiling, but the inconsistency would stay, and duplicate enum values with different names tend to confuse serialization and switch statements. Renaming at the call sites is a mechanical change that keeps the same codes. I am not changing any filter, the Eid or Active conditions, or the FirstOrDefault-or-throw shape. This file already reaches StatusCodeEnum unqualified, so I only need to change the member name here. Another service moves from a namespace import to using static on ResponseCode so its unqualified StatusCodeEnum references resolve, and I should check that each file I touch resolves the enum the same way.

Other services need the same treatment: the session historical, record integration, contact branch and document contact services, and probably more. I will search the whole solution for any leftover old member names, including controllers, middleware and tests. Anything that maps enum values to HTTP responses also needs checking, to confirm NotFound still yields 404 and BadRequest still yields 400. That depends on the enum's underlying values, which I have not verified here.

For tests, I want GetById, GetFullById and GetBaseById to throw ApiException carrying NotFound for a missing id, an inactive row, and a row belonging to another Eid. Insert should throw with BadRequest when BulkInsert returns nothing. The HTTP status the API reports for each case should stay the same as it is today.